Several batch routines that return BOXML build their empty output grid the same way, and each one writes that setup out by hand: a DataSet named NewDataSet holding a table ITEMDET with a list of columns. The duplication makes the grid shape easy to get wrong in one place. The grid should be built in one shared place, and each routine's XML output should stay exactly as it is now.

Today FnReturnBOXML creates a DataSet("NewDataSet"), adds an "ITEMDET" table and loops over a fixed list of column names: BrID, PrdID, AcctID, DueDt, TxnAmount, TxnBranch, TxnProduct, TxnACNo, GLHead. At the end it passes the DataSet to objManip.FnDSToXML. The standing-instruction routine does the same with its own columns. I want one helper in clsIRC_IntRoutine, next to FnIso and FnFreqMonths, that takes the column names as a ParamArray and returns the empty table. Each caller then just lists its columns.

Returning the DataTable is better than returning the DataSet, because the callers add rows to the table. The DataSet is still reachable through dtOut.DataSet, so the final return serializes the same object as before. The column order has to stay exactly as listed, because the XML element order depends on it. The other BOXML routines should probably be moved to the helper too, but each needs a check first. A test should compare the XML output before and after: same dataset name, same table name, same columns in the same order, for both an empty result and a result with rows.